MapBase and MapBaseFrame still have their XAML parsed at runtime, so markup errors only show up when a map screen opens and page load is slower. Both controls should be compiled at build time, and the JobList bindings must keep working.

MapBase is a partial class with no XAML compilation attribute, so its markup is probably loaded and parsed when the control is created. I want to mark it with XamlCompilation set to Compile. MapBaseFrame, a Grid subclass, gets the same treatment so both map controls behave alike. In JobList mode, MapBase sets up four bindings (JobLocations, CoreMethods, Crews, RouteSummary) with unqualified SetBinding calls that pass a property and a string path.

The string-path overload is probably the Xamarin.Forms extension method. C# only finds extension methods through an explicit receiver, so I call this.SetBinding. That makes the lookup clear and avoids any other SetBinding in scope, perhaps one from DalvaNex.Client.Extensions. A now-unused import of that namespace goes in another file. I still need to check that nothing else used it. A test should open the map in JobList mode and confirm all four properties follow the view model, and that both controls build with compiled XAML.